The log string for a vehicle supplementary fee record is not useful. For the vehicle ID list and the admin fee map it shows only the collection type names, not the values. The log should show the actual IDs and fee entries so records can be checked.

The record's string builder calls buffer.Append on vehicleIds and on adminFeeMap directly. That resolves to the object overload, which calls ToString on the collection. For a generic list or dictionary this gives the type name, and the current comment says as much. I plan to format each collection myself with String.Join: brackets around the list and braces around the map. Join on a dictionary uses each KeyValuePair's ToString, so entries print as "[key, value]". That is readable without a separate key/value formatter.

A null field has to stay null. The ternary passes null to Append, which appends nothing, the same as it does today for a null collection. An empty collection prints "[]" or "{}". Dictionary order is not guaranteed, so a test should use a single-entry map, or check that each entry appears, rather than compare the whole string. The test should also cover list contents, null fields and empty collections. The old comment points to the fee record, which probably prints its collections the same way and still needs a look.